Spiders have no way to be hurt from outside the spider itself. Player attacks need to lower a spider's health, show the damage indicator, and kill it at zero, with the usual death animation and its return to the pool. Spiders reused from the pool must come back alive again.

Right now the spider keeps `currentSpiderCan` and `maxSpiderCan`, has `CreateDamageIndicator` for floating numbers, and has the `DieAndReturnToPool` coroutine, which waits so the death animation can play before the spider is deactivated. No public entry point lowers its health, though, so attackers cannot affect it. I'll add a public method that takes a float amount. It subtracts the amount, spawns the indicator at the spider's position, and at zero or below marks the spider dead, sets `deadHash` on the animator, stops the `agent`, and starts the pool coroutine.

The `isDeadSpider` guard at the top matters. Hits that land during the death wait would otherwise start the coroutine again and show more indicators. Because pooled spiders are reused, `ResetSpiderValues` has to clear `isDeadSpider` along with restoring health. If it doesn't, a respawned spider would ignore all damage. A test should check three things: one lethal hit followed by another hit starts the death coroutine only once, overkill damage still counts as death, and a spider that comes back from the pool takes damage again.